The test for the BI home safety sync (InsertBIHomeSafe) only exercises a single run against a table seeded with one stale top-risk row. It never checks what happens when the same sync task runs twice for the same month and year, which is the normal case for a recurring job. The test should run the sync twice with the same request. It should then confirm that the results match a single run: month rows are reused, the year's top rows are replaced rather than duplicated, and the latest sync log reports the right row count.

Today the test seeds hazards for a mine and a workshop, plus one old T_BI_HRISK_TOP row for 2031. It posts InsertBIHomeSafe once with "caculateMonth=2|2031-03-01". It then checks the month rows, the top-risk pairs (消防 twice, 用电 once) and the cleared SYNC_PARAM. For the written count it adds the matching month rows, the 2031 year counts, the top rows and a fixed 1 for the single old row deleted. It expects exactly one sync log for the org.

A rerun is not covered. The second call should reuse the same month and year rows and delete the top rows the first run wrote before inserting new ones. The same assertions should still hold after a rerun, so I will post the same body twice and keep the existing checks on the second result. That catches duplicated month or top rows.

The count changes. After the first run the old "旧" row is already gone, so the rerun deletes exactly the top rows the first run inserted. That equals the rerun's top count, because the input data has not changed. The written total for the second run becomes months plus year counts plus twice top.Count(). There are now two logs for the org, so Assert.Single no longer fits. I will take the one with the latest START_TIME via MaxBy. Its single detail row and its own DATA_COUNT must both equal the written total. This probably relies on the two runs getting distinct START_TIME values. If they can collide, the chosen log may be arbitrary, and that still needs a look.

The month and year counts are still read from the tables rather than hard-coded. Every type-0 department counts as a mine whatever its organisation, so the comment needs rewording to describe the rerun's rows and the deleted first-run top rows.